The sync tests hard-code the app's schema/file version as the literal 16. They check the version written into a device's sync log header, and they write a fake phone log using that number. The tests will break, or stop testing the real behaviour, as soon as the app version is bumped. They should follow the app's current version.

Right now the sync test that generates this device's own log asserts that the parsed SyncFileBean gives the database "My Meal Plan.db", the version "16" and the device ID "master". The replay test writes a phone log whose header says "#VERSION: 16". Both depend on the app version staying at 16. The next schema bump would make the first assertion fail for no real reason. It could also make the phone log look like it came from an older or newer version, which would probably change how replay treats it. The right source of truth is VersionUtility.APP_VERSION. I'll compare against its string form and build the header text from it. A related upgrade test compares PRAGMA user_version against the same constant cast to long, so the tests stay consistent with each other.

I'm leaving the rest alone: the database name and device ID stay literal, and so do the timestamp window check and the processed-status check. The tests should still pin down that the header records exactly the running version and that a log from the current version replays successfully.